When the server file or core server file setting is an empty string rather than null, it is still counted and added to the list of files to load. Loading then tries to use an empty path. Empty values should be skipped the same way unset (null) ones are.

The code builds filesToLoad in two passes. First it counts fileCount, then it fills the array by position. For serverFile and coreServerFile, both passes only check for null. An empty string therefore gets counted and written into the array as a file to load. That is probably how an empty configuration value shows up, and a blank path is not a usable file.

I'll switch both checks, in both passes, to String.IsNullOrEmpty. The counting and filling conditions must stay identical. If they drifted apart, pos would no longer match fileCount, leaving a null slot or running past the end of the array. Whitespace-only values would still get through; I'm leaving that as is unless it turns out to matter. The earlier file entry's check, whose condition isn't in view here, still needs a look to see whether it treats empty strings the same way.

A test should set serverFile or coreServerFile to "" and confirm that the resulting array leaves that entry out and has the length that matches.